The main screen's view model has been rebuilt around a single signed-in server connection, a dialog service and a function that shows sheets. This part of it still refers to the old workspace, board, column and dialog members and to page-style navigation, so it no longer fits the rest of the class. The new-board and template-editor flow, the dashboard load and task placement should run through the connection's services again. The dashboard should show archived tasks as its second list, since completed tasks now come back among the active ones. Tests need to drive placement directly.

Right now this part of MainViewModel builds NewBoardViewModel from _boards and _dialogs, builds TemplateEditorViewModel from _templates, _columns and _dialogs, shows both through ShowPageAsync, and reloads with a four-argument LoadBoardsAsync(boardId, false, null, false). PlaceTaskAsync is private and goes through _workspace.PlaceAsync. The core of the class now holds _boardService, _taskService and _companies taken from a ServerConnection, plus _dialogService and a _showSheet function passed in beside it, so the names this part uses no longer match anything there. I'll point each call at the matching service rather than put old-style aliases back into the core, because the core is meant to be the single description of what the screen depends on.

The template editor now takes the company service as its second argument, not a column source. I'm passing _companies because that is probably the editor's current constructor shape. I'll confirm that against the editor itself. Page navigation becomes ShowSheetAsync, which probably just awaits _showSheet. The loop's exit logic doesn't change: it still breaks when CreateTemplateRequested is false, and it still falls back to newBoard.Selected?.Template?.Id when the editor created nothing. For the reload I'm calling LoadBoardsAsync with only the board id and false, so I need to check that the trailing parameters have defaults matching the old null and false.

The dashboard needs a behavioural fix as well as the renames. It asks for TaskListFilter.Active and TaskListFilter.Completed. If the active list already carries completed tasks, the second query should be TaskListFilter.Archived. Otherwise completed tasks can appear twice and archived ones never appear. The local is still called completed, and the comment about the all-boards view and its empty archived columns still holds. I'll rewrite the summary so it says the active tasks include the completed ones and the archived ones are loaded separately. The check that drops results after a board switch is untouched.

PlaceTaskAsync becomes public so the headless main-screen tests can place a card and then compare against the server, and it calls _taskService.PlaceAsync. The local-first move and the _placing counter, with the reload after the last pending placement, stay as they are. That counter matters when one test fires two placements back to back.

Other partials already use the new members, for example the bulk code's ColColor and the AddLabels bulk action. Tests should pin down several things. Creating a board through the sheet flow should end on the new board in Kanban view. Cancelling the template editor should keep the earlier template choice. The dashboard should list archived tasks but not duplicate completed ones. Placing a task before another should give the server order the test expects.